During a battle the game page shows no sign of the human player's heroes. There is no way to see a hero's health at a glance, and no quick way to pick a hero's squad other than finding it on the map. I want a badge for each living hero of the player along the left edge of the screen. Each badge should follow its hero's health. Pressing a badge should select that hero's squad, and the badge should look selected while its squad is.

Right now FPageGame holds only the squad power UI and the centre message, and FWorld.StartLevel does not push the game page onto the HUD at all. I will keep a list of FUIHeroBadge on the page and sync it when the page is added to the stage and on every update. The sync walks the world's squads and picks those owned by ControlPlayer whose type is Badged, that are alive, and that have no BadgeID yet. Each of those squads takes the first badge whose hero is gone or dead. If none is free, a new badge goes above the existing ones in the power UI node. Reusing a slot keeps the column short and stable, which I prefer to rebuilding it whenever a hero dies. The page then marks each badge selected or unselected according to world.SelectedSquads.

I also need some supporting pieces. FSquad gets a BadgeID that defaults to -1 and a GetHeroHealth helper based on the first unit, which returns 0 when there is no unit or no max hit points. FWorld gets ClearAllSelection and SelectSquad, and StartLevel pushes PageGame. Badges are disposed when the page leaves the stage. The test should start the Meadow level and check that exactly one badge is tied to the knight squad with matching IDs. It should then deal a quarter of the hero's max hit points as damage, check the bar reads 0.75, tap the badge, check the squad is selected, and check the badge settles at scale 1.1.